In CSCharacterControl, the network callbacks for putting on a ninja skin and for selecting a ninja build a log message by calling tab.ToString() on the first line. When the server reply carries no table, this throws before the handler unsubscribes and hides the wait circle. The log should print "null" in that case, and the rest of the handler should run as normal.

OnPutOnNinjaSkin and OnSelectNinja both receive a bool and a DataFormat.Table. Each one first logs through GlobalData.Logger, joining isSuccess with tab.ToString(). Only after that do they remove themselves from the callback event, set isHideWaitCircle and, in OnSelectNinja, reset isBtnNotWork. If tab arrives null, the string join throws a NullReferenceException, so none of that cleanup runs. The handler stays subscribed and the UI can be left waiting. The same pattern is being fixed in the lottery, button-manager and material-exchange handlers, so I am following their approach here.

I could move the log below the unsubscribe and cleanup, or drop it. Instead I keep the log where it is and guard it with an inline conditional that prints "null". This keeps the diagnostics in the same order and matches the other files. Whatever the handlers do with tab after isSuccess still needs a look to confirm it guards against null too. A test should fire each callback with isSuccess false and tab null, then check that it does not throw, that the handler is unsubscribed and that the wait circle is hidden.